The About dialog's title has "MxScout 1.17.0" typed directly into the text. Each release the version gets bumped elsewhere and the dialog goes stale, so it ends up showing the wrong number. The About window should always display the app's actual current version.

Right now AboutForm builds its title label with the literal text "MxScout 1.17.0". The bold Segoe UI font, the Icons.Accent color and the AutoSize setting are all fine. The problem is the version number. It is a second copy that nobody remembers to update, so it drifts from the real release number. I want the label to read the version from one place, and Program.Version is the intended source, so the title becomes "MxScout " plus Program.Version. I still need to confirm that Program.Version exists and is a string that formats the way I expect, for example plain "1.17.0" without a trailing ".0" revision or a leading "v".

Everything else in the form stays as it is: the hidden Cancel button, the Wide(title) call and the description label. No other file needs to change, as long as Program.Version already gives the right value. A test should check two things. First, that the About title text equals "MxScout " followed by Program.Version. Second, that no literal version string remains in the form.